The proximity cancellation page's offset enable and disable buttons refer to a register field that does not exist, so they cannot set the PS offset bit. The sensor's two I2C addresses, 0x60 and 0x51, also need a typed form so a stored address shows up as a named value.

Right now `RegisterTable.PS_CANC` holds only its `Address`. The cancellation view model points its PS_OFFSET_EN and PS_OFFSET_DIS actions at `RegisterTable.CANC.Low.PS_OFFSET_EN`, which probably does not resolve. I will put the field under `PS_CANC.Low`, following the High/Low nesting that `PS_CONF3` and `PS_CONF4` already use, so that `PS_CANC.Low.PS_OFFSET_EN` exists. Enable is 0x80 and disable is 0. After that, `ProxSensor` needs a `SET_PS_OFFSET_SELFTEST` setter that writes the byte under the name PS_OFFSET_EN, and the view model's two actions must point at it. I still need to check that a single-byte write there does not overwrite the rest of PS_CANC's low byte.

I also add a `SLAVE_ADDRESS_STATE` enum to `RegisterTable` with 0x60 and 0x51. The configuration update delegate probably maps raw bytes to `RegisterTable` enums by key name, so the enum name must match the SLAVE_ADDRESS_STATE key. A test should check that storing 0x51 under that key comes back as the named 0x51 member.